The interop layer between LabVIEW and .NET is full of noise that hides what the code does. There are casts to types a value already has, pointers sent through integers just to test them against null, booleans built from ternaries that return true or false, and a local that is assigned but never read. Each one makes a reader stop and ask whether the conversion matters, and that gets in the way when this code is reviewed or debugged. I want the code to state its intent directly while doing exactly what it does today at every call from LabVIEW.

The entry points in this file take raw pointers and integer handles from LabVIEW, turn them into .NET objects, call into `m_runtime` or `DNReflect`, and report errors through return codes. Around that logic sits a lot of ceremony. The list functions clean up on error by casting `*ppMethodList`, `*ppPropList` and `*ppEventList` to `ulong`, testing that value against zero, and casting it back to the list pointer type before freeing. `ListMethods` turns `bLoadMeths` into a 0/1 byte and then tests that byte against zero. Booleans such as `isProperty`, `isField` and `isReg` come from `(x != 0) ? true : false`. The unhandled-exception handler converts the ANSI string to an `IntPtr` and straight back with `ToPointer`. The app-domain scan opens by reading `AppDomain` into a local it never uses.

None of this changes behaviour. A pointer compared with `null` is the same test as its integer value compared with zero. The byte step in `ListMethods` keeps exactly the zero/non-zero split of `bLoadMeths`. A comparison already yields a bool. So I can write these directly: compare the pointer with `null` and pass it to `DNFreeLV*List` as it is, pass `bLoadMeths != 0` to `ListMethodsInClass`, assign the comparisons without the ternary, and pass `channel` to `RegisterChannel` without casting it to the type it already has. The sibling files have the same habits, such as `(void*)0` and `(System.Type)null` in null checks and `? true : false` in `FromBoolCode`. I am cleaning those in the same pass so the style matches across the interop code.

The risky part is removing the `(Int64)` casts around `ObjectId` construction. `ObjectId` also has a constructor that takes an object, because the code calls `new ObjectId(objParam)`. If `objectId` or `*pParam` were any type other than `Int64`, dropping the cast could bind to the object overload. The value would then be boxed instead of treated as a handle, and that would be a real change in behaviour that still compiles. Before I drop the cast at each call site I need to confirm that these parameters are declared as `Int64`. Where one is not, the cast stays.

Other edge cases are smaller. I am removing `(Type)` from the `RetrieveType(key)` call, which only compiles if `RetrieveType` already returns `Type`. The compiler will catch that, but I also want to make sure it is not returning `object` through an overload I have forgotten. The unused `AppDomain` local reads a property, so I should check that its getter has no side effects before deleting the read. For the exception logger, casting the result of `ToAnsiString` straight to `char*` is the same conversion as going through `IntPtr` and `ToPointer`, whether the method returns a pointer or an `IntPtr`.

I am leaving the error paths alone. Each list pointer is still freed only when the return value is not `kNI_NOERROR` and the pointer is non-null, and it is still reset to null afterwards. I am not merging the three cleanup blocks into a shared helper. Their pointer types differ, and this pass is only meant to remove noise, not to restructure the code.

Tests should pin down behaviour that must not move. Listing methods, properties and events on a valid type should return the same lists. Passing an unknown type should still return an error and leave the output pointer null. Property and field access should round-trip a value through `ObjectId` handles, which is where a wrong overload would show up. Registering events and the downcast check should work with existing object IDs. A clean build with no new warnings would also confirm that no cast was doing hidden work.